Claiming an achievement that grants a title currently shows only that the title is owned. Nothing checks that the title's stat bonus reaches the heroes. A player who gets a title giving HP should see every hero's power go up by that bonus. The achievement test should prove the bonus lands on a hero's power, as the other systems' tests now do.

The achievement test claims the first claimable row, sid 1001. It waits for AchievementModel to record the completion and checks the request that was sent. It also checks that TitleModel lists title 2 as owned. It never looks at a hero, so a title could be granted while its stat bonus never reaches RoleData's power. The sibling tests for artifacts, the altar, statues and garbs now take a hero's Fighting before the action and compare it after. This test should do the same, so every power source is covered alike.

After opening the list, I read hero 101's power through OnUpdateProp().Fighting. That forces a fresh recompute, so the baseline is not a stale cached value. After the claim, and after confirming title 2 is owned, I assert the new Fighting equals that baseline plus 0.2 × 200. Title 2 gives every hero HP +200, and RoleDataFighting weighs MaxHp at 0.2. I leave that reasoning in a comment beside the assert.

The sum is exactly 40, so Assert.Equal against a double is fine. The garb tests round instead, because their amounts can be fractional. The check sits right after the title check, since the title is already owned at that point. If the recompute turns out to be asynchronous, the assert would need a RunUntil wrapper, which is worth confirming when the test runs.